Changing a communication object's type to anything other than the six command, status and parameter in/out types throws, because the default-subtype lookup only knows those six. Every type should get a default subtype, and that default should match what the controller's own subtype fixing gives an unset subtype, rather than a separately kept list.

Today GetDefaultFor switches over COMMAND_IN, STATUS_IN and PARAMETER_IN, which get ENTERABLE, and COMMAND_OUT, STATUS_OUT and PARAMETER_OUT, which get COMMON_STATUS. Any other type throws InvalidOperationException. The type setter builds a new ObjectType from that default, so switching to another type such as _16Bit fails outright. The same knowledge of which subtype belongs to which type probably already lives in CommunicationObjectController.FixSubtype, so this switch is a second copy that can drift from it.

I could add cases to the switch, but that keeps two lists to maintain. Instead I define the default as whatever FixSubtype returns for the type with Subtype.none, and drop the comment in the setter that warns about the throw. I still need to check that FixSubtype handles none for every type and gives ENTERABLE and COMMON_STATUS for the six existing types. A test should pin those six results and show that setting a type outside them no longer throws.